A cutscene step can play an emote for an actor that is not a combatant, such as a plain dummy standing in the room. Nothing covers this case today. If it fails, the cutscene can stall or throw and never finish. The suite needs a regression test showing such a step still runs, its lines fire and the cutscene ends cleanly.

Only the test file changes, so all I'm adding is a regression test in RoomTests. The test builds the usual CutsceneStage and a scene named "Emote". It gives its first step an emote by setting Steps[0].Emote to a fresh AnimationClip, then places a Dummy called "Talker" as the actor. That dummy is probably not a combatant. The emote path most likely looks up something combatant-specific on the actor, which is why this case is worth guarding. I still need to check how the step resolves its actor and plays the emote.

After activating the room and running 32 frames, the test should pin three things. The global int "lines" equals 2, so both lines still fire. Cutscene_Instance.currentCutscene is null, so the scene finished and didn't hang on the emote. NoExceptions holds. I follow the neighbouring tests' structure and leave production code alone here.